The profile settings screen offers no way to start splitting. After setting up a profile, a user who wants to check the result, or just process what is waiting in the import folder, has to wait for a scheduled run or leave the screen to start it somewhere else. The screen should have a clearly visible "Jetzt trennen" button that runs the splitting on the import folder straight away. That lets the user try new settings at once and handle urgent scans without delay.

Today the top panel, pnlContentMangement, is docked to the top of the screen at 904 by 48. It holds the content management control cmControl and the hint labels, such as LblOneOrMoreBarcodeActive and LblAtLeastOneExportMethod. Nothing on the screen starts the engine. The settings can only be saved, and the work happens somewhere else. The need is a place to trigger a run from here.

I will put a Button named btnSplit in that top panel, since the panel stays visible whatever part of the settings is in use. It goes at 160, 6 with a size of 120 by 25 and the text "Jetzt trennen". Its Click goes to a btnSplit_Click handler in the code-behind. I am adding the field, the construction, the entry in the panel's Controls and the property block, as the designer expects. I still need to look at where cmControl and the labels sit, so the button does not cover them. I also need to check whether the button needs a TabIndex.

The real work is in btnSplit_Click, which I have to write in the code-behind. It should run the engine on the import folder of the profile. Judging by the test I plan, that is probably the standard profile. I need to decide what happens with unsaved edits, and whether a run with no active barcode or no export method should stop first with the existing hints. The test should save a standard profile with Code128 active and a barcode name part, put a blank TIFF in its import folder, and click the button. Any dialogs that open should be closed. It should then check that the engine actually processed the import folder of that profile.